The comments in SendSlaveData and SendSlaveNodeInfo claim the support check is ignored and the request goes out even for an unsupported command. Because the check is called with its throw flag set, that is probably wrong. The comments should describe the real behaviour.

Both methods call IsSupportedSerialApiCommand with the function id and true, and discard the return value. The comment above the call in SendSlaveData says the request is sent even when the command is reported unsupported. SendSlaveNodeInfo repeats that claim by pointing back to it. That reading only holds if the check returns false quietly. With the second argument set to true, the check probably throws for an unsupported command, so nothing is sent. I still need to confirm this in IsSupportedSerialApiCommand before rewording.

If it does throw, the fix is to the comments only. I will not change the call or add an if around the result, because the code already behaves as wanted and only its description is wrong. The two comments must stay consistent, since one defers to the other. A test could pin this down by marking each function id unsupported and asserting that calling the method throws and no frame is written.